The menu tests carry their own private helpers for booting a game process, marking levels complete and reaching the level map. The run tests build their own world by hand. Other suites cannot reach the same starting points, so each would copy the boot sequence and the cannon-tapping loop. There is also no test for buying a power-up in the store. I want one shared way to start the game and reach the menu or the store, used by every suite. I also want a test that buying Ballistics marks it owned, equips it and takes its price in coins.

Right now the menu test class has three static helpers of its own. Boot resets the world on a folder, installs the Kongregate page, registers the host scenes, destroys the Characters and StatueMeshes instances, silences and clears Player, runs an optional seed, clears the save, nulls InterScene.NextLevel, starts the scenes, loads GuiScene additively and steps 20 frames. Complete marks a level done and makes the next one playable. ToMenu boots with level 0 complete with its piece, presses Continue and steps 60 frames. The piece test also has an inline loop that waits for the character to be seated, taps Space 8 frames later and repeats until WinView shows. Because all of this is private to this class, the play tests cannot reach the same start, and a store test would need yet another copy.

The shared World class already does the per-test Reset. It is the natural place for these helpers, and the play tests' rewrite is moving onto it as well. I'll add Boot, Complete, ToMenu, ToStore and Play there. Reset itself will now clear Runner.NextLoadLevel, Runner.NextSeed, Runner.NextLoadResource, Cannon.SaveCheckpoint and InterScene.NextLevel. That replaces both the play tests' Dispose and Boot's own reset of InterScene.NextLevel. The shared Boot does not carry over the two DestroyImmediate calls on Characters and StatueMeshes. I need to check that dropping them does not leak state between boots, and confirm the tests still pass without them. I'd rather a different module's fixture class hold these helpers, but every test file already starts from World, so putting them there avoids a second entry point.

The shared Play loop is stricter than the inline one. It checks done() inside the seating wait and returns before tapping if done() has become true. This matters because a winning shot can end the run while the loop is still waiting for BulletBoy to be Controlled. Without that check it would spin through the whole 200-frame wait, then tap into a win screen. The outer bound stays at forty shots, so a run that never ends still stops. The piece test then asserts PieceGrabbed as before.

ToStore builds on ToMenu. It completes levels from 1 up to below GameVars.EnableCoinsLevel - 1, sets FirstPowerupTutorialComplete and adds the coins. Then it presses the store button and the power-ups button, the way a player would. I'll check that the loop bound matches the level that turns coins on. I also need to confirm that the button paths PowerUpStoreButtonView/Button and PowerUpsButton resolve in the menu hierarchy.

In this file every call moves to World.Boot, World.ToMenu and World.Complete. The restart in the music test calls World.Boot(null, Engine.DataFolder) to reopen the same save folder. System.IO goes away here, because TextWriter is now only used in World.

The new store test gives exactly GameVars.BallisticsPrice + 10 coins. It presses the BuyButton on the second cloned ItemBase, which is Ballistics. It then asserts three things: PowerUpOwned("Ballistics") is true, PowerUpEquip is "Ballistics", and TotalCoins is 10. The 10 pins down that exactly the price was charged, not merely that some coins were spent. Press matches by path, so I should confirm that "ItemBase(Clone)/BuyButton" hits the second item and not the first. If it doesn't, the test will fail on the owned check rather than pass by accident.